When projects are archived, the user picks a destination folder, but nothing happens after that. Choosing the folder should archive every selected project into it as a zip file named after the project. It should also report progress, allow cancelling, and signal when the last project is done.

This view model already holds m_projects, m_failedProjects, m_projectsToProcess and a cancel path that calls m_progressToken.Cancel(). There are also OnArchived, OnArchivedError and OnArchivedCanceled handlers, which probably count down m_projectsToProcess and collect failures. Nothing reacts to the chosen folder yet, so I need a virtual OnFolderSelected(path) that the view can call. It creates a fresh ProgressCancellationToken and forwards its ProgressChanged to InvokeOnFolderSelectedProgress. It clears m_failedProjects, sets m_projectsToProcess to m_projects.Count, and then, for each project, subscribes the three handlers and calls project.Archive(Path.Combine(path, project.Name + ".zip"), token). I share one token so that a single cancel stops the whole batch.

Edge cases still need a look. With an empty list nothing fires, so the completion event probably never comes. Calling this twice would subscribe the handlers again unless they unsubscribe. I am also dropping the unused ZENO.ObjectRelationalMapping.Repository using. A test should check the zip paths, that the counter is reset, and that cancel reaches every project.